The value-to-pixel and pixel-to-value conversions in the HHTools slider control are cluttered with redundant float casts on values that are already floats. This makes the math harder to read and review. Clean them up so the code says only what it means, with no change to the results or to the ValueChanged event.

In the mapping from CurrentValue to a pixel offset, diff is already declared float, yet the division casts it to float again. The final return also wraps value, itself a float, in a cast and parentheses. The reverse mapping has the same pattern. diff is a float, so casting it before dividing by ContainerWidthDiv2 does nothing. choice is a float, so casting it when building the RoutedPropertyChangedEventArgs<float> for ValueChanged does nothing either. These casts probably remain from a time when the operands had other types. Now they only hide where a real conversion happens.

I will keep the casts that do convert, the ones on CurrentValue - InitialValue and on value - ContainerWidthDiv2, because I have not checked the types of those operands here. Dropping them could change behaviour. Removing the identity casts leaves the arithmetic exactly as it is, including the ContainerWidthDiv2 > 0 guard and the clamping of value. A test should pin the documented mapping: with half 100, range 1 and initial 0, offset 150 gives 0.5 and offset 0 gives -1. It should also check that ValueChanged reports the previous CurrentValue as the old value.